When a project that is already saved (for example, just opened from its file and unchanged) is saved with File > Save As onto a name that cannot be written, the error message appears, but the project still takes the failed name as its filename and window title. A failed Save As should leave the project's name untouched, whether or not the project had unsaved changes.

Right now the Save As handler awaits SaveNBT and then checks the form's Saved flag to decide whether to take the new Filename and update the title. SaveNBT catches every failure (UnauthorizedAccessException and the other cases), shows a message box and never rethrows, so the flag is the only signal the caller gets. It works only if Saved was false beforehand. On an unchanged, already-saved project it is still true from before, so a failed write looks like success and the project is renamed to a file that was never written. Resetting Saved to false before the call would be a hack, and it would leave the flag wrong after a failure. The cleaner way is to have SaveNBT return Task<bool>: true right after SaveCurrentProjectToFile finishes and Saved is set, and false after any catch block. The handler then branches on that result. The doc comment needs to say that the result reports whether the file was written.

The existing test for a changed project, where Saved stays false and the name is kept, must still pass. The new test should reopen a saved project and check that it is Saved, then run Save As onto a folder so the failure message box appears, and confirm that Filename is unchanged.